The sync form carries leftover clutter that makes it harder to maintain. There are unused or misplaced fields, a doubled assignment and a needless cast. The tray-icon code repeats the literal 15 in separate places instead of following the icon array, so resizing the animation could fall out of step. I want it tidied with no visible change to sync, logging or the tray animation.

Right now the icon frames load in a loop bounded by a literal 15, and the timer handler wraps `currentIcon` when it equals 15. Both only work because `icoNotify` happens to hold 15 entries. If the array size changes, the loader could overrun it or skip frames, and the wrap could run past the end. Bounding both on `icoNotify.Length` ties them to the array itself, which is simpler than adding another constant to keep in sync. The comments can still say 15 frames because the array is that size. The studi setup assigns `i = 1` twice in a row, so one goes. The cast on `dataSetDati1.pazienti.GetErrors()` to `DataRow[]` is redundant if it already returns `DataRow[]`, which is probably the case.

The class fields `errMsg` and `insert` look unneeded at form scope. `insert` seems unused, but I need to confirm that. `errMsg` is still set to `String.Empty` in the pazienti error block, so dropping the field requires a local there. I must check that it exists or add it. I also drop the `errMsg = ""` reset in the reset routine, and make sure nothing reads the message across calls. While there, I rename `backMensFile` to `fileBackup`, since it also holds the weekly file, and inline `inpResult`. A check should confirm the build is clean, the tray icon cycles every frame and returns to 0, and row-error messages still appear.